The Reservoir spillway inspection sources import many namespaces they do not need, such as logging, validation, security, globalization, financial and location. Those stale references get in the way of building the assembly on its own. The sources should reference only what they actually use.

This file's using block pulls in Welririx.Core.Collections, Logging, Validation, ValueMapping, Utils and Security. It also brings in Globalization, Attachments, FinancialManagement, Location and the Reservoir.Collections namespace. The sibling Reservoir files carry the same kind of stale imports. The fix is to trim each block to what the file needs. Here I keep System.Xml.Serialization, System.Data.SqlTypes, Welririx.Core, Core.Business, GISLib, Resources, AssetManagement and System.ComponentModel. Some of the others probably point at namespaces that aren't referenced when this assembly builds alone, which is why they matter more than cosmetics.

The risk is that some type in the body quietly depends on a dropped namespace. An extension method or attribute is the case most likely to slip past a quick scan. I still need to check the rest of the file against each removal. Other files in this set also need call-site fixes, such as GetChild switching to a ref argument and indexing results with a plain 0. The test I care about is that the Reservoir assembly compiles with no unresolved types.